The notification settings dialog reads and writes the MonitoredErrors bit field using the bare literals 1 and 2 for the warning-level and counter-limit flags. This meaning is defined once for the project, so these hard-coded copies can quietly drift from it. The local variable for the counter-limit setting also carries an unexplained "2" suffix. I want the dialog to name the same flags the rest of the notification code uses and to have a clear variable name. Loading, comparing across devices and saving must behave exactly as they do today.

The dialog loads settings for one or more devices. It takes the first device's MonitoredErrors and tests bit 1 for the warning level and bit 2 for the counter limit, storing the results in curSettingWarningLevel and curSettingCounterLimit2. It then walks the remaining devices with the same literal masks and sets settingErrorDiff or errorCountDiff when a device disagrees. A disagreement puts the checkbox into the indeterminate state. On save, a checked box ORs in its bit. An unchecked box ANDs the field with the other flag's literal, which clears its own bit. An indeterminate box leaves the field untouched.

The problem is duplication of meaning, not wrong behaviour. The comment above the load code says "1 warning level, 2 counter limit". Those values are repeated in eight places across load, compare and save. NotifConst already provides STATUS_EXCEEDS_WARNING_LEVEL and STATUS_EXCEEDS_COUNTER_LIMIT for these statuses. If the shared definition ever changes, this dialog would keep using the old bits. Nothing would stop it from doing so.

I intend to replace each literal with the matching NotifConst constant, including the masks in the unchecked branches, which are easy to overlook. I will also rename curSettingCounterLimit2 to curSettingCounterLimit so it pairs with curSettingWarningLevel. I considered adding local constants in this class, but that would only move the duplication. Adding a small helper for bit tests is more restructuring than this cleanup needs. Direct substitution keeps every expression recognisable and leaves the control flow exactly as it is. The rename touches the declaration, the initial assignment, the comparison loop and the final Checked assignment. All four must change together or the file will not compile.

Before relying on this, I need to confirm two things about NotifConst. The constants must have the values 1 and 2, and they must be of a type that combines with MonitoredErrors without a cast. If they differ in value, this stops being a pure refactor, and stored settings would be read differently. If they differ in type, the bitwise expressions may need adjusting. The unchecked branches do more than clear one bit. ANDing with the other flag keeps only that flag and drops any other bits in the field. That is the current behaviour, and this change does not alter it. If MonitoredErrors carries more bits elsewhere, that should be looked at separately. The comment about the bit meanings can stay, since it still describes the values.

A test should pin down the load mapping. A device with MonitoredErrors 0, 1, 2 or 3 should produce the expected checked states. Two devices that differ only in one flag should make only that checkbox indeterminate. On save, each combination of checked, unchecked and indeterminate should yield the same field values as before. Indeterminate must leave the existing value unchanged. A load-then-save round trip of an unchanged dialog should preserve each device's settings.